The shader-swapping code uses bare numbers for the default cull setting and the render-queue cutoff that decides which materials get the fallback shader. A reader can't tell what those values mean without looking them up, so they are easy to misread or break. They should say what they mean while the behaviour stays exactly the same.

In SwapShader the default cullValue is 2f, which is Unity's back-face culling. It is used when cfgKeepCull doesn't copy the material's own cull value. The fallback check skips materials without _MainTex or with a renderQueue above 2450, which is the alpha-test queue. That keeps transparent things like flames from turning into solid planes. Both numbers are only understandable if you already know Unity's enum values. I'll write them as Unity's own enums instead: CullMode.Back cast to float, and RenderQueue.AlphaTest cast to int. That needs a using for UnityEngine.Rendering. I prefer these to private named constants because the enums are the real source of those numbers, so they can't drift out of sync.

The comparison must stay strictly greater-than. Materials sitting exactly at the alpha-test queue still get swapped, and only higher queues are left alone. A test should pin that boundary: a material at 2450 is swapped and one at 2451 is not. It should also check that the default cull value is still back-face culling when cull isn't copied. Other places in the project may use similar literals and probably deserve a look.